Two places in the auth behaviour use terse or misleading local names. In the OAuth access-token step, the value read from the LOCATION response header is called `check`, though it is the OAuth verifier. In `StartFlurry`, the Flurry component and its updater are called `fb` and `fu`. Please give these locals descriptive names so the flow is easier to read and review, without changing behaviour.

In the coroutine that handles the authorize response, a local named `check` takes the result of `getOAuthVerifier` on the LOCATION header. It is then set to null and passed to `ap.generateOAuthURL` as the verifier argument before `GetAccessTokens` starts. The name `check` hides what the value is. In `StartFlurry`, `fb` holds the `FlurryBehavior` found on the "FlurryManager" object and `fu` holds its `updater`. Each is null-guarded before `OnAuthCompleted` is called with the user's name and affiliate id, or with "0" and "0" when not authed.

I'm renaming only: `check` becomes `verifier`, and `fb` and `fu` become `flurryBehavior` and `flurryUpdater`. Every use within each method changes with them. All three are method-local, so nothing outside these methods has to change, and the null checks, call order and arguments stay the same. I'm not reshaping the Flurry lookup into a chain of null-conditional accesses. That would be a logic change, not a readability fix, and Unity's overloaded null comparison on components makes it a poor fit anyway.

The reset of the verifier to null right after the header loop stays as it is here. That makes the header lookup's result unused, and it probably deserves its own look, separate from this rename. Since behaviour shouldn't move, the existing auth flow should act exactly as before. That covers both the access-token request and the authed and unauthed Flurry paths. A build plus one run through login is enough to confirm nothing drifted.